The intermediate-results workbook has defects that make it wrong or unusable. Spreadsheet programs reject it, because the first sheet is given an id of 0. On every sheet the first dowel's row becomes the header row, so that dowel's values never appear. List-valued properties get a value cell but no header, which shifts the later columns under the wrong headings. The joint length and ShiftBt can also be written with the wrong value or a culture-specific decimal comma. Every dowel should have its own row, with its values under the matching headers.

Right now the static `sheetId` starts at its default of 0, and spreadsheet programs do not accept that id for a sheet. The counter is never reset and keeps rising across Log instances. So the only fix needed is to start it at 1. That gives every later workbook in the process positive ids as well.

The row loops have the larger problem. In the "Gesamt" loop over `ListDowelResultAll`, and in the per-result loop that picks `res` from the dowel, the test `rowIndex == 1` turns the first dowel's own row into the header row. On that pass only property names are written and no values. The first dowel therefore never shows up in the data, and the second dowel lands directly under the header. My fix: when `rowIndex == 1`, I create a separate header row and give it index 1 by post-incrementing `rowIndex`. The data row then always takes the following index, and both rows are filled in the same pass over the properties. I add the header to `sheetData` before the data row so the order in the file stays right. I considered writing the header once in front of the loop instead. But the per-result sheet only learns `res` inside the loop, and building both rows in one pass keeps the header and the data in the same order with little extra code.

Column alignment is the second bug. Today the header skips list properties by checking whether the value's string contains a backtick. The data branch has no such skip and always writes a cell, so a non-null list property yields a value cell with no header, and every later value moves one column to the right of its heading. In the Gesamt loop, a null list still gets a header, so whether a column appears depends on the data. I will decide the skip from `prop.PropertyType.ToString()` instead and apply it to the header and the data alike. That way the choice is the same for every row and does not depend on the value. One side effect needs a look: nullable value types also have a backtick in their type name. I should check whether any property on `DowelResultAll` or on the result classes is nullable, so that no real column quietly disappears.

On the per-result sheets, a "Name" column goes in front of the first written property, in the header and in each data row. `propCount` must move forward only for properties that are actually written. So the skip has to come before anything else in the loop body. If it does, a list property at the start still leaves "Name" first in both rows.

The "Gesamt" sheet also writes `ElementLeft.Width / 1000` and `ShiftBt` with the current culture. If Width is an integer, that division truncates, and a German culture puts a decimal comma into a number cell. I will divide by 1000.0 and format both with `CultureInfo.InvariantCulture`, matching the comment that already describes invariant output a few lines further down.

A test should call `SchreibeSldLdMain` with two named dowels. It fills `ListDowelResultAll` by reflection, since it is otherwise filled only by `CalcAll`, which needs the product data. Each dowel gets an empty `ResultLoadRow`. The test then opens the written file. For each of the five sheets it should check a positive `SheetId` and exactly three rows: the header plus one row per dowel. Every row must have as many cells as the header. The "DowelName" column on Gesamt, or the "Name" column elsewhere, must hold "A" and then "B".